When the signed-in Windows user is not in the database, the program falls back to asking for a user ID and password. That login dialog is meant to use the window settings stored in the local settings file. On this path those settings have not been loaded, so the dialog cannot be shown or used. The fallback login should work, and missing settings should just be left blank.

In Main, when the current user is not found, the code closes the results and opens User as a modal dialog. User reads its window settings (formWidth, formTop, formLeft) from xmlControlData. On this branch nothing has filled xmlControlData yet, which is probably why the override prompt fails. I want to load the same LocalInformation.xml that DatabaseLocation reads. First I try the copy next to the executable, then the one under C:\Program Files\WELTENOR\LordeNor. If loading throws, I fall back to an empty <LocalInformation /> root. I also append any of the three setting elements that are missing, so that User's SelectSingleNode lookups get blank nodes instead of Nothing. XmlResolver is set to Nothing so that nothing external is resolved while loading. I still need to check that User handles empty values without failing.

I could have changed User to handle missing nodes itself. Keeping User as it is lets the tests drive it by setting xmlControlData directly with blank elements. The new currentScaleFactor default of 1.0 is probably something the forms read, so its users still need a look. A test should set up blank settings and log in as ADMIN with the correct password, expecting OK and currentUser set. It should also check that three wrong passwords end the login.